Unlock checks for snakes are wrong when one snake's name ends with another's. If "BigSnake" is unlocked, "Snake" counts as unlocked too, and unlocking "Snake" later is skipped. Each name should count as unlocked only when that exact name was unlocked.

The unlocked list is one string of names, each followed by ";". Both `unlockPlayerByName` and `isUnlocked(int)` check it with `unlocked.Contains(name + ";")`, which is a substring match. The trailing semicolon marks where a name ends, but nothing marks where it starts. So any name that is a suffix of an unlocked name, like "Snake" inside "BigSnake;", matches wrongly. The unlock path hits the same bug and never adds the shorter name. I could put a leading ";" on the stored format, but that changes saved data and needs a migration. Instead I'll add `isUnlocked(string)`, which splits `unlocked` on ';' and looks for an exact element with `System.Array.IndexOf`. The int overload and the unlock method both call it, so the rule lives in one place.

Split gives an empty last element because of the trailing ";". That only matters if a name is empty, which I don't expect. A name containing ';' would still break, but that was already true. Other places that read `unlocked` directly probably need a check too. A test should unlock "BigSnake" and then assert that "Snake" is not unlocked. It should also unlock "Snake" afterwards and check that it gets stored.